The short strangle strategy, along with its sibling strategies, still builds its template from the old common strategy types. The models they should use now live under the additional-screens strategy models, with a dedicated leg-type enum. The strategy does not line up with them, so it should be brought over. It must keep its sell call and sell put legs and its volatility definition.

Today ShortStrangleStrategy returns a StrategyStructure built from the Strategies.Common namespace. Its rule allows OptionSymbolType.Call and OptionSymbolType.Put. Its two sell legs, call first and then put, each have quantity 1 and no ATM offset, and the definition is ShortVolatilityDefinition. Copies come from a CreateInstance override. The other strategies (short call, long strangle, both straddles, protective call) are moving the same way: the structure type becomes OptionStrategyStructure, the leg types become OptionStrategyRuleLegType, and the copy method is renamed to Clone. Since the base OptionStrategy probably defines Clone now, this file has to follow or it will not override anything.

I'll swap the using from Strategies.Common to AdditionalScreens.Strategies.Models. I'll also add the using for the namespace 쓠 that the sibling files import. Its purpose is unclear, but I'll keep the files consistent rather than guess what it provides. The content stays exactly as it is: same definition, no UseSameATMPrice (unlike the straddle), no offsets, same leg order, and Clone still returns a fresh ShortStrangleStrategy. A test should check that Structure still gives two sell legs in call-then-put order with quantity 1. It should also check that the allowed types are Call and Put, that UseSameATMPrice is unset, and that Clone gives a new instance of the same type. Other callers of CreateInstance probably still need a look.